The manager password is fixed at "3214" inside the app, so every device uses the same code and nobody can change it without a new build. It should be a setting kept with the other parameters in the config file, with "3214" still the default.

Right now the positive-button handler of the login dialog compares userdata.Text with the literal "3214" and, on a match, sets Parametry.Par0_kierownik. I want it to compare against a string field in Parametry that defaults to "3214". The parameter loader reads the config line by line through numbered cases up to 47, and the saver writes them in the same order. So the password goes in as case 48 and is written last. Older config files without that line then keep the default. An empty line would probably set an empty password, which needs a look. The test should open parameters as manager, back out so the file is saved, and check that the 48th line (index 47) is "3214". It should then change that line to "5678", restart, and check that "3214" gets "Dostęp niedozwolony" while "5678" enters manager mode.

While in this activity, I also want to unhook LocalDbOnlineUpdaterDownloadStatusChanged from LocalDbOnlineUpdater.DownloadStatusChanged. It is presumably subscribed on start, and the handler is never removed. The event is reached through the type name, so it is probably static. In that case it would keep a destroyed activity alive and still call into it. An OnDestroy that unsubscribes before calling base.OnDestroy fixes that.